Projectiles currently pass straight through whatever they hit. A bullet that damages an enemy keeps flying and can also hit a second enemy standing behind it. An enemy's bullet that hits the player also lingers in the scene. A projectile should be used up on its first hit, so one shot damages one target and stale projectiles do not pile up.

In Projectile's collision handler, when the other collider passes the existing check, it looks up an IDamageable, calls TakeDamage(damage) and stops there. The projectile object survives the hit, so it keeps travelling into whatever is next. The fix is to destroy the projectile's gameObject right after applying damage, inside that same branch. That way it only goes away on a real hit, and non-target overlaps behave as they do now. The null-conditional call also means a hit on something that has no IDamageable still consumes the projectile. I want to confirm that is acceptable.

The tests in PlayerTests have to change to match. In the melee shooting test I spawn a second enemy at x=6, behind the one at x=4. Early on, after a few frames, one shot should be in flight. After the hit the shot count drops to 0, the front enemy is gone, and the one behind survives. Holding Space again produces one fresh shot rather than two accumulated ones. In the enemy shooter test, once the player takes the hit, no projectile should remain.